The GameController script has picked up small bits of clutter that show up as compiler and analyzer noise and make the code harder to read: temporary variables that only pass a value along, casts to int on values that are probably already ints, and a stray doubled semicolon after a return statement. I want these spots tidied so the script reads cleanly and the warnings go away. Nothing the game does should change: the same log messages, the same random choices, the same saved values.

Several places in GameController do roundabout work. In the platform-atlas branch, the result of BlocksManager.GetPlatformAtlas(level) goes into skin, is copied into a local called name, and name is used only in the "на подходе:" Debug.Log line. In the level == 0 fallback, a random int from UnityEngine.Random.Range(1, settings.levelsCount) goes into a local called random and is then assigned to settings.level. The angle loop casts Random.Range(0, 4) to int, but with integer arguments that overload already returns an int. The saved "Floors pack 2" value casts k / 60 to int, which is probably a no-op because k is likely an int; I still need to check how k is declared. The milestone-progress method ends its return of the Tuple<int, float> with two semicolons.

The fix is to use each value where it is produced: log skin directly, assign the Random.Range result straight to settings.level, and drop the casts and the extra semicolon. I am not renaming skin, and I am not moving the angle logic into a helper, because I want behaviour to stay exactly as it is. In particular, I keep the Random.Range argument types unchanged. Switching to float overloads would change the ranges, since the int versions exclude the upper bound.

The main risk is the k / 60 cast. If k turned out to be a float, dropping the cast would fail to compile at PlayerPrefs.SetInt rather than silently change the result, so the build will tell me. Other files are being cleaned in the same pass. For checking, the game should behave identically: the same log text, levels still drawn from 1 up to but not including levelsCount when level is 0, rotations still multiples of 90, and the same integer stored under "Floors pack 2".